The FileManagerController has a counter field named `validated`. Nothing is validated with it. It counts the radio change events that HandleOnFileOperationModeChanged should ignore. The name misleads anyone reading or changing that handler. It should be renamed to describe what it counts, with no change in behaviour.

Today `validated` starts at 0, and the handler reads it at the top. While it is positive, the handler decrements it and returns, so one change event is swallowed. When the user declines the prompt, the handler sets it to 2, rechecks the sender, and then increments it. When the user accepts, it only increments it. The doc comment already calls it a count of pending events to ignore, so the name is the only thing that is off. I'll rename it to `eventsToSkip`. The values 2, ++, and the decrement stay exactly as they are, because the comments warn that changing the counts would either re-show the prompt or swallow a real user change.

The folder controller has its own `validated` field with the same skip logic in HndlCopyModeCheckChanged. It should get the same name so the two stay parallel. The field is internal, so any other code that touches it probably needs a search and update. No new test is needed for a pure rename. The existing behaviour still needs to be pinned down, though: declining restores the original radio without a second prompt, and accepting prompts only once.